When an EOS transaction is refused by the chain, the app cannot turn the error code into a readable reason, because the lookup of known EOS exceptions is always empty. Users see raw failures where they should see causes like an expired transaction, missing authority, or too little CPU, NET or RAM. The lookup should cover the common transaction, action-validation, resource and authorization errors, each with an English and a Chinese text, keyed by numeric code.

Today GetEosExceptionDictionary returns a new, empty Dictionary<int, EosException>. Whatever looks up a chain error code in it finds nothing, so no EOS rejection ever gets a friendly explanation. The EosException type already takes a name, a parent category, a code, an English text and a Chinese text, so the missing part is the data itself.

I'll fill it with the errors a wallet or merchant user is most likely to hit. These are the transaction errors 3040005 to 3040008: expired, expiration too far ahead, invalid reference block, and duplicate. Then the action ones, 3050000 and 3050003 (the assert message, e.g. an overdrawn balance). Then the resource errors 3080001, 3080002, 3080004 and 3080006: RAM, NET, CPU and deadline. Last come the authorization errors 3090003 and 3090004. Some of the Chinese texts tell the user what to do, e.g. stake EOS for CPU or NET. I'll build a list and call ToDictionary on code rather than write a long initializer of Add calls. That keeps each entry to one line, and a duplicate code throws at once, just as it would with Add calls. ToDictionary needs System.Linq, so I must check the file already imports it.

The method still creates a new dictionary on every call. That is fine for now, but callers that look codes up often might want to cache it. A test should assert that a known code such as 3080004 maps to the expected name and Chinese text, and that an unknown code is absent. The tests now copy LanguageInfo.json beside the test data, and Said in TestEnv matches part of a message, so a test can wait for the translated text in the message list.